Objects with list-typed or array-typed properties do not survive a round trip through our JSON bag conversion. When serializing, a List<T> or T[] property is treated like any other class and turned into a nested dictionary, which loses the elements. When deserializing, a JSON array that arrives for such a property is ignored, so the property ends up null. We need collection properties (lists and arrays of primitives, strings, enums or nested objects) to convert to JSON arrays and back. Models that carry collections currently lose data without any error.

Right now the property-setting path for class-typed properties only handles two shapes of value. One is a JSON bag (an IDictionary<string, object>), which is recursed into. The other is a JSON-encoded string, which is parsed a second time via CreateObjectFromJson. Anything else leaves propObj null, and that null is written with property.SetValue. Since List<T> and arrays are classes, a JSON array hits this branch and is silently dropped. On the way out, ConvertToJsonBag checks the enum case and then the IsClass case, so a list value falls into the branch that builds a fresh Dictionary and recurses. That produces a bag of the list's own properties, not its elements.

For serialization I'll check for IList before the IsClass branch, because the class check would otherwise win. Each element gets turned into a JSON element. Nulls, strings and non-class values pass through as they are, and class instances are turned into a dictionary through ConvertToJsonBag. I'm keying on IList rather than IEnumerable on purpose. Strings and dictionaries are enumerable too, and I don't want those caught here. Sticking to IList also covers both arrays and List<T> without more cases.

For deserialization I'll add a third case. It applies when the incoming value is an IList and the property type is assignable to IList. I need a helper that works out the element type. For arrays that's GetElementType. For generic lists it's the first generic argument, and object otherwise. The helper builds an array with Array.CreateInstance or the list with Activator.CreateInstance, then fills it. Arrays are filled by index and lists by Add. Each element is converted in one of three ways. Dictionaries recurse through CreateObjectFromJson with the element type, enums go through Enum.Parse on the string form, and mismatched primitives go through Convert.ChangeType. The last one matters because the JSON parser probably hands back numbers as long or double, while the target may be int[] or List<float>. Activator.CreateInstance needs a parameterless constructor, so interface-typed properties such as IList<T> won't work here. That's acceptable for now. Elements that are themselves nested arrays aren't recursed into either.

Tests should round-trip an object holding a List<int>, a string[], a list of enums and a list of nested objects, and assert the elements and their order come back. They should also check that an empty array yields an empty collection rather than null. A null element inside a list of objects should stay null. Existing cases for nested bags and JSON-encoded strings must keep passing, since those checks still run before the new branch.